Under the Imobilizado menu, the only way to look at fixed-asset maintenance is the per-record "Manutenções do ativo fixo" view. There is no summary of maintenance across the fixed assets for a chosen period. Users want a summary they can open from that same menu, labelled "Síntese das manutenções do ativo fixo". It should sit directly after the existing maintenance entry and before the separator and "Sair". From the summary they should be able to drill into the maintenance details of an asset and export the results.

The main form's designer builds the Imobilizado drop-down from a fixed list. That list holds the inventory item, miDepreciacoes, miManutencoesDeAtivoFixo, then miSeparador and miSair. Each entry except miSeparador, which is a ToolStripSeparator, is a ToolStripMenuItem field with a Name, a Text and a Click handler wired in InitializeComponent. Nothing in that menu opens a summary view, so the new screen has no entry point yet.

I'll follow the existing pattern exactly. That means a new field, miSinteseDasManutencoesDoAtivoFixo, plus its construction, its insertion into the DropDownItems range right after miManutencoesDeAtivoFixo, and a Name/Text/Click block. The Click goes to miSinteseDasManutencoesDoAtivoFixo_Click. I could reuse the existing maintenance item and add a mode switch, but the summary is a different screen, so a separate item is clearer. The position matters: it must come before miSeparador so that "Sair" stays last behind its separator.

The handler itself lives in the form's code file, and the build breaks if it is missing, so I have to add it there. It probably asks for a period first, which is where the new FEditaPeriodo dialog comes in. That dialog refuses an end date before the start date and turns MinValue into today. The handler then opens the summary view, and from there DetalhesDasManutencoesDoAtivoFixoView shows the drill-down with refresh and Excel/PDF export. I still need to check how the other items open their MDI children, so the new one behaves the same with the Janelas list. To test, the menu item should appear in the right order, the click should open the view, cancelling the period dialog should open nothing, and an inverted period should keep the dialog open.